The tests run many games one after another inside one test process. Static state that the game, NGUI and plugin code set during one test, such as singletons, popup layers, counters and flags, stays in place for the next test. Tests then pass or fail depending on their order. Each engine reset should behave like a fresh player process, so that every test starts from clean static state.

At the moment EngineHost.Reset rebuilds the engine side, but the static fields declared in the Game, NGUI and Plugins assemblies keep whatever values the previous test left them. One sign of this is the scratch test, which still has to clear the popup layer that an earlier game left open. I want a snapshot of every static taken once, before any test touches them, and restored after every reset. A module initializer in Setup is the earliest point for this. It loads each assembly, forces each non-generic type's class constructor with RunClassConstructor, and records every mutable static field.

Open generic definitions are skipped, since their statics cannot be read. Literals and readonly fields are left alone, because they cannot change and readonly ones cannot be set cleanly. The restore is shallow. A static that holds a mutable object gets the same reference back, so any mutation made inside that object survives the reset. That needs a look if a singleton keeps a list, for example listFriends. The restore runs through the EngineHost.AfterReset hook, which EngineHost probably has to provide. A test should set a static, reset, and check that the initializer's value is back.